Printed bills come out blank unless the printer setting is exactly the thermal printer name. With the barcode printer, or with nothing chosen, a print job is still queued but carries no item lines and no total, so the customer gets an empty slip. The printer line in Tanımlar is also free text, which makes a mistyped name easy. Every printer kind the program knows should print the same bill, with its lines and the total. Tanımlar should offer those kinds to pick from, and the saved choice should take effect when the program starts.

In the bill builder, the body is built only under the test `PRNADI = "Termal Yazıcı"`. For any other value, `AdisyonText` stays empty, yet the job is still queued unless `Yer` is "SIPARIS". `PRNADI` is a module global that defaults to "". So a site with the barcode printer, or one that never set the printer line, queues blank bills. The same happens with a name that is almost right, since the match is an exact string.

The layout does not depend on the printer kind. The body under that `If` is one format, so I would rather widen the condition than add a second layout. I want one list of known kinds, "Termal Yazıcı" and "Barkod Yazıcı", as a read-only array next to `PRNADI`. The bill then builds its body when `PRNADI` is empty or in that list. The empty case matters because the day end probably treats an empty printer as the barcode printer, and the bill should agree. Unknown names keep today's behaviour, an empty text and a queued job. I am not trying to change that part here.

The setting has to reach `PRNADI` in the first place. The printer fields sit in `men_tanim` row 1: `a_yazici`, `a_esc1`, `a_esc2` and `a_bekle`. I will put the read in one routine that fills `PRNADI`, `PRNcm0`, `PRNcm1` and `PRNbek`, and call it from `Ana_Load`. Whether anything else already loads these at start still needs a look, so I don't end up with two readers. One routine also gives a test a clean way to reload after saving in Tanımlar.

To stop typos, the Tanım form should show a combo cell on the first grid row's `Deger` column, filled from the same list. One edge case is a value already stored that is not in the list. Adding it to the items keeps the grid from throwing and keeps the old value visible, rather than wiping it. Saving brings another problem. Under Mono the grid leaves the last edited row in edit, so `EndEdit` alone does not mark it Modified and `Kaydet` skips it. Ending the current edit through the binding context first fixes that.

The test fixture needs a table of its own, so I am adding 9507 next to 9501–9506. That way earlier tests' bills don't mix into the count. The new test opens 9507 and adds a Tost. For each kind it goes through Tanımlar → Yazıcı, picks the kind in the combo, saves and closes. It then reloads the settings, checks that `PRNADI` equals the kind and presses `B_Yazdir`.

Afterwards it expects exactly two `ADİSYON` rows in `men_pserver` for table 9507. Each row's `a_veri` must match the item line "Tost 1 20 20", then a following line, then "Tutar : 20". The pattern allows either line ending. This checks both that the body exists for the barcode kind and that the whole path from the grid to the bill works.